Many test fixtures write the same bell row for 127.0.0.1 into ipler.txt by hand, and several fixtures define their own lang-lookup helper. The copies can drift from the format that pictureBox49_Click writes. Tests should share one definition of each so a format change happens in one place.

Right now this test, and roughly half a dozen others, each calls File.WriteAllText on Path.Combine(klasor, "ipler.txt") with a literal "127.0.0.1;port;h;m;m; ; ;STATIK IP;H;ZİL;1;4;" line. VeritabaniTests has a private Zil(int port) wrapper, and one fixture splices a reader value into the field where 4 normally sits. Two fixtures also declare the same private L(int n) that reads the "lang"+n field. I'll move both into the shared FormTesti base as protected members. The bell helper takes the port and an optional reader field that defaults to "4", so the one variant caller still fits and the others stay one-liners.

The private Zil wrapper and the two local L copies have to go. If they stay, they shadow or duplicate the base members. The row text must stay byte-for-byte identical, including the trailing semicolon and newline and the dotted İ in ZİL, so existing assertions keep passing. No new test is needed. The current suites passing unchanged is what confirms the behaviour is preserved.